When an extended error is read from the heater, its parameter list also holds the answer's SID and SubID instead of only the environment data. It should show only the operating state, coolant temperature and voltage, each with its stored value, so the error details stay meaningful.

Right now GetIdentifierWithValues maps every identifier it gets to provider.GetParameter(p.ID), falling back to the identifier itself. It does no filtering. When the identifiers come from a whole answer, the SID and SubID entries pass straight through into the error's parameters. W-BUS identifiers also carry no ID, so ParaName.NONE is looked up in the provider, which could pick up some unrelated stored value. I keep only entries whose ParameterType is DataParameter. I skip the provider lookup when the ID is NONE and keep the identifier as it is. Filtering at this point, not in every caller, keeps the rule in one place. Callers that pass non-data identifiers need no check of their own.

The error-jobs test should set the coolant temperature and the voltage. It should then assert that the extended error holds exactly the state, coolant temperature and voltage entries, in that order, with values 4, 35 and 13.